The public method for activating a device is misspelled as "ActivateDeivce". It reads badly, is hard to search for, and looks unprofessional to anyone calling it. It should be spelled correctly, and existing callers should keep working after the rename.

The class has a public method, ActivateDeivce, that takes a Device, fills a STU_DEVICE_ACTIVATE_INFO structure with its dwSize set from Marshal.SizeOf, and returns a bool. The name has its letters transposed. In this file, one caller in the activation loop depends on it: when the call returns false, it formats activateFailedFormat with the device's _Ipv4 and _MAC and passes the text to AddInfo. The problem is the spelling of the name only, not what the method does.

I will rename the method to ActivateDevice and update that caller, leaving the body and the failure handling unchanged. I could keep the old name as a forwarding alias. That would keep the misspelling alive, though, and although the method is public, it is probably only called from within this tool. I still need to check the rest of the project for other references before assuming that. No new test is needed beyond confirming that the project builds and that activation behaves the same.